Several screens in this window crash or misbehave on ordinary input. Clicking the restore-folder button throws when the backup folder does not exist yet. The duration display shows exactly 60 seconds or 60 minutes as "60" instead of rolling over to the next unit. When the remote data is short or malformed, the handlers that read fields from it throw an index error instead of showing their usual fallback message. Extracting archives fails when an entry goes into a subfolder that is not on disk yet. Each case should be handled without an exception.

Right now `OnRestoreFolderClick` builds a `DirectoryInfo` and calls `GetFiles()` and `GetDirectories()` on it without checking that it exists. On a fresh machine where the folder was never created, that throws instead of showing the "nothing to restore" popup. I will add a `!dire.Exists` test before the count, so a missing folder follows the same path as an empty one. The duration formatter has a boundary error. It converts to minutes only when `seconds > 60d` and to hours only when `minutes > 60d`, so exactly 60 is left untouched and prints as 60 seconds or 60 minutes. Changing both tests to `>=` makes exactly 60 roll over to 1 of the next unit with 0 left.

The remote-data handlers only guard on `webData.Length == 0`, then split on the separator and index straight into the result: `parts[45]` (and `parts[10]`) in one handler, `parts[3]` in another. A reply that is non-empty but truncated, or an error page, gets past the guard and throws `IndexOutOfRangeException`. I considered wrapping the indexing in a try/catch, but the code already has a fallback branch that sets a message or opens a popup. It is cleaner to split first and send short results to that branch. So I will split before the check and test `parts.Length <= 45` and `parts.Length <= 3`, matching the highest index each branch reads. An empty string splits into one element, so the old empty case still falls into the fallback. The sibling window has the same pattern and needs the same treatment, with each bound matched to the highest index it reads. The video source handler should also treat an empty field 25 as missing.

In the two archive-extraction loops, `target` can point into a subdirectory that has not been created. The file write then fails with a directory-not-found error. Calling `Directory.CreateDirectory(Path.GetDirectoryName(target))` right before the existing delete-and-write is harmless when the folder already exists, and covers nested entries.

Tests should cover: clicking restore with no folder on disk, which shows the popup; formatting exactly 60000 ms as one minute and 3600000 ms as one hour; a reply with too few fields for each handler, which shows the fallback instead of throwing; and an archive whose entries sit in nested folders, which extracts cleanly into an empty target.